When a module lists both a table group and one of that group's tables, here table T 01.01 beside its group T, the module's table group orders should contain only the module's groups. The table must not show up as a group entry of its own. Otherwise the orders handed on from the particles database carry entries that are not groups and misorder the module's groups.

IModuleTableGroupOrdersExtractor.GetMappedObject(moduleId) builds a map from table group to its order for a module, probably from the rows of mModuleBusinessTemplate. That table can hold a group and also a single table of that group. I still need to look at how the extractor filters those rows. My guess is that it takes every business template of the module and keeps any row that is not a group. A listed table then becomes a group-like entry or pushes the group's order off. The fix belongs in the extractor, which should keep only the templates that are table groups. It should not drop tables later in the consumers, since other code depends on the map.

For the test, DpmModelTests can build its own DdsContainerFixture with an extra insert into mModuleBusinessTemplate so that module 1 lists T 01.01 beside T. I resolve the extractor from that container and compare the whole result as (code, order) pairs. Exactly one entry, ("T", 1), should remain. That pins down that the table is excluded and that the group's order is not shifted by it.